The generated diagrams that call the native IVI/UDR functions have two problems. The "is class" / "is driver" flag is declared Int16 on the native side, but the constant that feeds it is built as Int32, so the types on that terminal do not match. Some session inputs also wire straight from outside into a call that sits inside an error frame or case structure, without a tunnel at the boundary. These diagrams should be type-consistent, with every value that crosses a structure entering through a proper boundary.

Right now this method wires the "UDR_Session" method output terminal straight to `udrSessionTerminal.Input`. That terminal belongs to the native call on `diagram2`, which is inside the error frame `structure`, so the wire skips the frame boundary entirely. The class flag constant comes from `Constant.Create(..., ? 1 : 0, NITypes.Int32)` and goes into `isDriverTerminal`. The parameter this is meant to match is the Int16 "is class" flag, which a related builder declares with `NITypes.Int16`, and the Int32 constant does not fit it. The likely outcome is a coercion, or a type mismatch that later compilation steps trip over.

To fix the flag, I build the constant from a `short` and give it the type `NITypes.Int16`. Converting only the declared type would leave an int boxed as an Int16 constant, so the value and the type both have to change. To fix the session wire, I create an incoming tunnel on `structure`, typed as the session terminal's data type. The outer side takes the method output, and the inner side on `diagram2.Index` feeds the call. I could instead move the call out of the frame, but then the error gating the frame provides would be lost.

The same flag mismatch and direct session wiring show up in the sibling builders. Those need the same Int16 constant, and all but one also need the tunnel treatment, with each of those associating its terminal identifier to the outer tunnel terminal. A test should check three things: the flag constant's type is Int16 for an IVI class and for a specific driver, its value is 1 or 0 to match, and the session reaches the native call's input through a tunnel on the enclosing structure.